The comments in the CrossSections class describe the code as numbered workflow steps ("bước 1", "bước 2"). That numbering no longer fits how the class is used. The Vietnamese header and section comments should simply say what each part does: generating sections, the design template, and quantities.

The header comment over the CrossSections class describes it as step 1 (generating the section) plus step 2 (design and quantities). The section comment above Design is labelled "BƯỚC 2". The code itself doesn't enforce any order between the parts; Design takes a CrossTemplate, a centre elevation zc, a ground polyline, and an optional name and station. So the step labels suggest a sequence readers may look for elsewhere and not find. I'll rewrite both comments to describe content: the header lists generating sections, design and quantities, and the Design section becomes "Mặt cắt thiết kế từ khuôn mẫu". I'll keep the dashed separator style.

This touches only comments, so behaviour, signatures and compiled output stay the same, and no test is needed. Other files or docs that say "bước 1/2" probably need a look for consistency, but I'm not changing them here.